Some of our Unity scripts have small redundancies. There are hard-coded loop bounds that duplicate array sizes, needless `? true : false` ternaries, and throwaway allocations, casts and component lookups. Clean these up so the code stays correct if array sizes change. Behaviour should stay the same.

In MissionMenu, the reset loop for skyZoom runs `i < 3`. That only works while the array happens to hold three entries. If someone resizes skyZoom, the loop either leaves flags stale or throws an index exception. Bounding it by skyZoom.Length ties the loop to the array itself. The veteran difficulty button sets interactable with `GetMissionStatus(...) > 1 ? true : false`. That is just the comparison, so I'll assign the boolean directly. The `> 1` threshold has to stay exactly as it is.

The same pattern shows up elsewhere, so I'm fixing it in one pass. In Wiki, the card loop gets bounded by card.Length. Hints.Instance.gameObject.GetComponent<Hints>() becomes Hints.Instance. A redundant `new int[3]` and `new Queue` are dropped, along with unneeded casts and temporaries. None of this changes semantics. A useful check is that re-entering the mission map clears every skyZoom entry. Another is that the veteran button becomes interactable only when the mission status is above 1.